Every reporting query helper that opens an NHibernate session on its own connection has to cast the connection from `OpenConnection()` to `DbConnection` before passing it to `OpenSession`. This happens in each meter, bill, unit, event and TOU lookup, and each file must import `System.Data.Common` just for the cast. Any connection that is not a `DbConnection` would fail at runtime with an invalid cast, not at compile time. I want these call sites to pass the connection directly, with no cast and no extra import, while queries behave exactly as before.

Right now each helper, such as `GetTunings`, `GetModifications`, `GetBills`, both `GetSimpleBills` overloads, `GetUnit` and the event-loading method, opens a connection with `database.OpenConnection()` and then calls `database.SessionFactory.OpenSession((DbConnection)dbConnection)`. The service helpers follow the same pattern: the max-bills lookup, the duplicate-unit search, `GetTouTypesByUtilityId` and `GetUtilityMeterTouTypetUnits`. Those declare the connection explicitly as `IDbConnection` and cast it at the call. The cast is the only reason `System.Data.Common` is imported in these files. Because it is an unchecked downcast, a connection of another concrete type, such as a wrapper, would only show up as a runtime exception.

I'm relying on the session-opening path now accepting the connection as it comes out of `OpenConnection()`. At the service call sites that type is plainly `IDbConnection`. Whatever provides that overload or conversion lives outside these files, and I still need to confirm it resolves to the intended `OpenSession` and not some other overload. I'm choosing to drop the casts at every call site instead of keeping them or adding a local helper per file. A local helper would just move the same cast around. Keeping the casts leaves the redundant import and the hidden runtime failure in place. The bodies of the `using` blocks stay as they are, including the query logic, the `DistinctRootEntity` handling in `GetTunings`, and the empty-sequence guard around `Max()`.

The main edge case is overload resolution. With the cast gone, the compiler has to pick the session-opening method that takes the connection type I actually hold. If two candidates apply, or none does, the build tells me immediately, which is better than today's silent runtime cast. The `using` nesting still disposes the session before the connection, so lifetime is unchanged. I also need to search the rest of the project for other `OpenSession((DbConnection)...)` call sites so the pattern doesn't survive in places I haven't touched. After that, I remove the `System.Data.Common` import wherever it is no longer used, checking that nothing else in those files depends on it.

A test should open a session through one of these helpers, for example `GetUnit` or `GetTouTypesByUtilityId`, against a real or in-memory database. It should confirm that the session runs on the supplied connection and that results match the previous behaviour. A compile-level check that no cast to `DbConnection` remains at these sites is worth having too. If the project has a non-`DbConnection` connection wrapper, a test using it would show that the runtime cast failure is gone.